The comments beside the upper-row clamp in the roof-angle interpolation code say the tables are indexed 0 to 6, so they claim index 7 is past the end. This misleads anyone reading the code. The comments should describe the actual 1-based row counting.

In this file, roofangle_min_index comes from GetMatchIndex(RoofAngle, arrCn[arrindex], 1, 1). roofangle_max_index is then set to the next row, unless the lower index is already 7. The comment next to that line says the seven-row tables are indexed 0 to 6, which makes 7 look like an out-of-range index. The clamp and the trailing arguments of 1 suggest GetMatchIndex counts rows from 1. In that case, 7 is simply the last row and the clamp is correct. I should still confirm this against GetMatchIndex and GetIndexValue before I commit to the wording.

The logic itself stays as it is. Only the comment is wrong, so I am replacing it with one that says 7 is the last row when counting from 1. Sibling figures carry the same mistaken note: the other seven-row tables clamp at 7, and the five-row tables in the 619 figures clamp at 5. Those comments need the same correction so the whole set reads consistently. A useful test would pin down that an angle at the last table row returns the final coefficient without stepping past the end.